In PetsTests, the comment blocks above the Q2 and Q3 test methods have lines that run much longer than their neighbours. They are awkward to read in a narrow editor or side-by-side review. The comments should be rewrapped so every line is close to the width of the lines around it. The wording and meaning should stay exactly as they are.

The Q2 comment above TavernRecruitsAndTheHeroIsSubdued has one very long line, beginning at "(RecruitedHeroUI.Show, as its site's button calls it)" and running on through "the code's message." The Q3 comment above PetsAreTrainedEvaluatedGrownAndGivenSkills has a line ending in "raises a", which pushes past the width its other lines keep to. The rest of each block already wraps at a steady width, so these lines are the only ones out of step.

I'll break the Q2 line after "recruiting it without" so it continues on a new comment line. In Q3, I'll move "raises a" down to start the following line, and that line then ends at "the extra skills". No words change and the method bodies aren't touched, so nothing about the tests' behaviour can change. That also means there is nothing new for a test to pin down. The only check is that the text reads the same and still begins with the same comment marker and tab indentation as the surrounding lines.